CinemaManager registers its listener for "cinema_cutscene_end" only once, for the life of the manager. When the MessageController is torn down and a new one takes its place, later cutscenes never hear their end, and the completion callback never runs. Cutscenes should finish and call back correctly after a controller reset.

At present PlayCutscene guards the AddNotification call with a plain m_Listening flag. The flag is set the first time and never cleared. MessageController.Instance is probably a singleton that can be destroyed, for example in On_Destroy, and then recreated, as it likely is between test servers. When that happens the new controller has no handler for CutsceneEndNotification, but the flag still says we are listening. So OnCutsceneEnd never fires and m_Complete is never invoked.

I could clear the flag from the controller's teardown, but that ties the controller to the cinema code. Instead I remember which instance I registered on, in m_ListeningOn, and register again whenever MessageController.Instance differs from it. This needs nothing from the controller and stays idempotent for the same instance. A test should play a cutscene, replace the controller, play another, and check that the completion still fires. It should also check that the callback runs once per cutscene, which means the same instance is not registered on twice.